When printing from the print screen fails, for example because the printer errors out or a report cannot be generated, nothing tells the user. The loading image can stay on screen and the failure goes unnoticed. A failed print should hide the loading indicator and show a warning that includes the error message, so the user knows printing did not happen and can try again.

In BtImprimir_Click the handler shows ImageCarregando and then starts one of ImprimirTermica, ImprimirDoisDiasTermica or ImprimirNormal with Task.Run, which nothing awaits. If the background work throws, the exception stays on an unobserved task. The click handler has already returned, so the UI never learns of it. The loading image is never hidden on that path, and the user gets no message.

I'll make the handler async void, which is acceptable for an event handler, and await whichever Task.Run branch runs inside a try/catch. The catch runs back on the UI thread, so touching ImageCarregando.Visible and calling Global.Aviso is fine there. I keep Task.Run so the print work stays off the UI thread and the form stays responsive. I don't hide the indicator on success here, because the print methods probably do that themselves; that needs a check. Awaiting also means a second click during printing is still possible, as before. A test should force one of the print methods to throw and assert that the indicator is hidden and the warning appears with "Erro ao imprimir: " followed by the exception message.